The alignment and anchor enums used by the menu UI (TextFormatAlign, TextFormatVAlign, HorizontalAnchor, VerticalAnchor) are moving to upper-case member names; a few call sites already write TextFormatAlign.RIGHT. This menu still uses the mixed-case spellings such as Center, Left, Bottom and Top, so it no longer matches the enums and probably will not build. The menu needs to be brought in line with the upper-case names. Every text field and layout must keep exactly the alignment and anchoring it has today: the rendered menu should look the same.

This menu builds a lot of UI in code. There is a multiline caption block, a timer text field with a clock icon, a quantity field next to a capacity icon, a horizontal layout that centres the timer and storage groups inside timeAndCapacityContainer, a description field with a style sheet and placeholder text, and two blueprint labels, noBlueprint and requiresBlueprints. Each one sets Align and VAlign from TextFormatAlign and TextFormatVAlign, or HAnchor and VAnchor from HorizontalAnchor and VerticalAnchor, and all of them use mixed-case members like Center, Left, Bottom and Top.

The enums now spell their members in upper case, so these references are out of step. Nothing in the menu's logic is wrong. Only the member names have to change, and each reference should point at the upper-case member with the same meaning. Center becomes CENTER, Left becomes LEFT, Bottom becomes BOTTOM and Top becomes TOP, for text alignment and for the layout anchors alike.

Another way would be to keep the old mixed-case names in the engine as aliases of the new ones, so that this file needs no edits. I don't want that. Every alignment would then have two spellings, which is the inconsistency the rename is meant to remove, and the aliases would stay around long after every caller had moved. Fixing the call sites directly is mechanical, and a reviewer can check each edit at a glance.

The naming is not quite regular across the UI, so I need to be careful. In other menus some vertical centring of text becomes TextFormatVAlign.MIDDLE instead of CENTER, and one VerticalAnchor also becomes MIDDLE. This file never uses TextFormatVAlign.Center, so that question doesn't come up for the text fields here. It does come up for horizontalLayout.VAnchor, which is set to VerticalAnchor.Center today. I'll map it to VerticalAnchor.CENTER, which other layouts also use, but I still want to check the enum declaration to be sure CENTER and MIDDLE do not mean different things for a layout anchor. The same check applies to every member I use: BOTTOM and TOP on TextFormatVAlign, CENTER and LEFT on TextFormatAlign, and CENTER on HorizontalAnchor.

Other files have to move with this one, because they use the same enums with the old spellings. That includes the racing footer, the trials component, the rewards component, the event menu's back button, which also passes TextFormatAlign into MenuUtils.CreateCustomNineSliceButton, and the career chapter menu. Some of them look only partly converted, for example entries that still use HorizontalAnchor.Center or TextFormatAlign.Right, so I'll search the whole project for every remaining mixed-case member of these four enums rather than trust one pass. A clean build is the first proof that nothing was missed.

There are no logic changes to test, so the useful checks are the build and a visual comparison. The caption should still be centred and bottom-aligned. The timer and quantity fields should still be left- and bottom-aligned next to their icons. The timer and storage groups should still sit centred in their container. The description text should still start at the top left. The two blueprint labels should still be centred at the top of buyDetailsContainer. If a test harness can read back the Align, VAlign and anchor values after construction, pinning those values for each control would catch a later rename that maps to the wrong member.